Several behaviours of match-3 board pieces are wrong. When a piece spawns, its experience reward roughly doubles instead of varying slightly around its base value. One shrinking animation computes a flattened scale but never applies it, so the piece does not flatten. Neighbour searches, the mode-matching sweep and the foe sweep check the lock state of the acting piece's own cell rather than the cell being examined, so locked cells are treated wrongly. The "eat" AI also assigns the chase target to itself instead of to the piece it eats. Each of these should behave as intended.

Right now, on initialisation, a positive ExpPlus is incremented by a rounded value of itself scaled by a random factor between 0.9 and 1.1. That makes the reward roughly double rather than jitter by about ten percent. The intent is clearly to replace the value with the jittered one, so the fix is plain assignment instead of +=. In the movement branch that translates upward by 0.6f, posf is read from localScale and rebuilt with a zero y, then nothing is done with it. I apply it back to trans.localScale so the flattening actually happens. Because y is forced to 0 each frame, the piece collapses immediately; I'm only wiring up what the code already computes, not redesigning the animation.

The lock checks are the main bug. In the neighbour loop, the full-board sweep over x/y and the foe sweep over i/x, the condition reads Match3.LockMap[Place.x, Place.y]. Place is the acting piece's own cell, so the test is constant across the whole loop. It either skips every candidate or none, and it never excludes an individual locked cell. Each check should index by the cell currently being inspected: a.x/a.y in the neighbour loop, x/y in the mode sweep, and i/x in the foe sweep. In the foe sweep the outer index runs over Size.x and the inner over Size.y, so LockMap[i, x] matches the Map[i,x] access next to it, despite the confusing variable name.

For the "eat" AI, the code sets target = trans, which makes the piece target itself. The eaten piece at a should be the one pulled toward this piece, so I assign its target, guarded by a null check on Match3.Map[a.x, a.y] because the cell may be empty. The earlier a == Place return already stops the piece from acting on itself.

A test should pin these down. Spawned ExpPlus should stay within about ten percent of its base value. A locked neighbour or board cell should be excluded while unlocked ones are still processed, even when the acting piece's own cell is locked. After an eat move, the eaten piece's target should be the eater.